When a user starts an upload and answers No to the "login or register now?" prompt, the window goes back to showing the upload button. But the status strip does not reliably leave a usable Cancel: it is not clearly visible and clickable, with nothing drawn over it. The generated PDF should also stay on disk. Without this, the user has no clean way to back out after declining.

Today the decline branch of the upload flow seems to restore the main upload button. It probably does not restore the status strip to a state the user can act on. Either the Cancel item ends up hidden, or some child control of the strip (likely a progress or busy indicator) stays laid over the spot where Cancel sits. Also still to check is whether the decline path tidies up by deleting the PDF behind window.PdfPath. The user may still want to cancel properly, so the file should stay until they do. The fix belongs in the code that handles the No answer and in whatever shows or hides the strip's controls during an upload. It is better to clear the overlay itself than to just bring Cancel to the front, because a leftover control would still catch clicks.

The test drives this through the existing Dialogs helper and answers No only to the login question. It waits until a dialog has appeared and UxButtonUpload is visible again. Then it spins the message loop for a second so any deferred layout can settle. After that it pins down three things. The "Cancel" item on radStatusStrip1 is Visible. No visible child control sits at the centre of its bounds, checked with GetChildAtPoint and GetChildAtPointSkip.Invisible. The PDF still exists.